The scripted game driver can only "click" objects that carry a Button, so it cannot tap things that react only through an EventTrigger's click, such as the licence grade tiles. It also cannot put text into an input field, which leaves the nickname screen untestable with typed names, including the empty and bad-word cases. Taps should behave the way Unity delivers them: nothing reaches an object whose graphic ignores raycasts, and a handler can tell which object was pressed. A "type PATH TEXT" command should set a field's text, with empty text when none is given.

Right now `Press` looks up a Button at the path and calls `Press` on it, and otherwise prints "no button at". An object whose only tap handler is an EventTrigger registered for PointerClick never fires, and `click` on it just complains. `Raise` sends a bare `PointerEventData` built from `EventSystem.current` with nothing else set. A handler that asks which object the pointer pressed, probably through `pointerPressRaycast.gameObject`, gets nothing useful. That is likely how the licence grade tiles work out which tier was picked. Also, `click` ignores a Graphic's `raycastTarget`, so a script can press things a player's finger could never reach.

I want a tap to follow the event system. If the object has a Graphic with `raycastTarget` off, I print "no tap reaches" with the path and stop. Otherwise I press its Button if it has one and raise PointerClick on its EventTrigger if it has one. Both fire when both are present, which matches what Unity delivers. "no button at" is printed only when neither exists. I will build the pointer data in one helper that sets `pointerPressRaycast` to a `RaycastResult` on the object, and `Raise` will use it too, so down and up carry the same pressed object. I considered only filling in the raycast inside `Raise`, but then clicks and raw down/up events would disagree about the target.

For typing, the argument is a path and then the rest of the line, so I split on the first space only. That way a name like "Speedy Li" keeps its space, and a bare path gives an empty string, which is the empty-name case. I set `InputField.text` directly. If there is no InputField at the path, it prints "no input field at". Tests should pin down that the nickname view shows its empty-name and bad-word tips and finally keeps a typed name. They should also check that tapping a locked second licence tier shows a refusal tip and does not start the ghost race, and that once the first tier is passed the race starts.